The route screen has no end-to-end test that opens the filter from the routes tab, picks a plant, and returns to confirm that only that plant's routes remain. Without one, a regression in filtering routes by hierarchy could ship unnoticed. Add that coverage.

The existing RouteScreenTests drive the routes tab and activities like PointsActivity, but nothing checks that the filter menu narrows the route list. The FilterTests fixture already has a SecondRoute seeder that adds a second route from another template, under plant-2 of site-2 of the same company. It is private, so I make it internal and reuse it through RoutesTab. That way I don't duplicate the hierarchy setup. The test starts with both "Morning round" and "Evening round" visible. It selects action_filter and waits for FilterActivity, then confirms the company header and the "North site" entry before ticking the "Plant" row's checkbox.

Timing matters. The selection is probably saved asynchronously, so I wait for the "[x] " marker and then for IFilterStorageService.IsAnyItemSelected() before pressing back. Otherwise MainActivity may reload from an unfiltered state. After going back I wait until "Evening round" disappears rather than asserting at once, then I assert that "Morning round" is still there. This pins down both halves: the other plant's route is removed and the chosen plant's route is kept.